The per-page permission check in the master pages works out the current form's file name from the page's compiled type name. Any page whose file name contains an underscore gets the wrong name, so permission lookups and the open chart-page exemptions fail for it. The check should use the page's real file name.

Today the code takes Page.ToString(), splits it on '_', and glues the last two parts together with a dot. The existing comment gives "ASP.empleado_principal_clientes_aspx" as an example, which becomes "clientes.aspx". The compiled type name uses underscores both as path separators and as the replacement for the dot before "aspx". So a file named something like "mis_datos.aspx" comes out as "datos.aspx", and that name can't be matched against the form name registered on the central platform. I'll take System.IO.Path.GetFileName(Page.AppRelativeVirtualPath) instead. It gives the actual file name with no guessing about separators, and I won't have to invent some other splitting scheme.

The same split logic is copied into two other master pages, including the GraficasGerente/GraficasEmpleado comparisons, so all three need the same fix. One difference is that the result now keeps the file's real casing instead of the lower case of the type name. The comparisons already call ToLower on both sides, but I should check that nothing downstream uses formularioActual without lower-casing it. A test should cover a page with an underscore in its file name and confirm the name is resolved correctly. It should also cover the two chart pages.